In the fourth fax-phone box on the BELLENO0103G form, pressing Enter or clicking does nothing. The other entry boxes accept input this way, so the digits typed there never reach the form's results. Enter in that box should hand its value back the way the other fields do.

The msk_FAX_PHONE_04 control is created with its name, size and TabIndex 14, but no MouseClick or KeyUp handler is wired to it. Keystrokes therefore never reach Key_Up, and nothing records the field. There is a second gap: the switch that maps a field index to a hotField code jumps from case 27 to case 29. If this box resolves to index 28, which is probably how Key_Up and Mouse_Click identify it, it falls through without a hotField being set.

I'll give this box the same two handlers, Mouse_Click and Key_Up, that the other fields share, rather than writing a handler just for it. I'll also add case 28 setting hotField to 1028, following the pattern of its neighbours. I still need to check that 28 really is this box's index. A test should show the form, put "5559876543" in the box, and raise OnKeyUp with Keys.Return. It should then assert that slx is "Enter Key" and slf is 5559876543.